The test game setup builds the values for Earth and Mars but gives them no sprite holder. Any test that needs tile, building or drill sprites finds nothing there. The set-up game should carry working art assets so tests can check the sprites the game hands out.

The helper that starts a test game fills in `values` by hand. It loads the resource and drill CSV data for Earth and Mars, then clears the fabricator slots and the train stop list. It never sets `values.graphicAssets`, so anything that asks it for a tile, drill, train or zeppelin sprite gets nothing. The new tests want to cast `game.values.graphicAssets` to `EarthGraphicAssets` and compare its sprite fields against what `GetDrill`, `GetSprite`, `GetTrain` and `GetZeppelin` return. For that, the set-up game needs a real instance of that class.

Since `EarthGraphicAssets` is a component, I add it to `values.gameObject` with AddComponent rather than constructing it. That also puts it on the same object the scene would use. That file needs the `meldenex.assets.values` using. Whether the sprite fields hold anything outside a scene still needs a look; the tests compare by identity, and `GetDrill(Rocket)` should return null.